The skill hit elements still depend on the Briteren-prefixed tracer component and skill pool manager. The shared tracer and pool manager now live under the Goe prefix. BriterenSkillHitElement2 and its sibling skill elements should require, cache and query that shared tracer. They should also look up avatars and skill managers through the shared pool manager. Otherwise prefabs built from these elements will depend on the wrong tracer, and hit resolution will ask the wrong registry. Damage and weak-point handling would then be inconsistent with the rest of the skill system.

Right now BriterenSkillHitElement2 declares a RequireComponent on BriterenObjectTracer2. It stores that component in the hidden myTracerScr field and fills the field in editorSetup through GetComponent. When collisions resolve, it goes through BriterenSkillPoolManager.Instance. It calls GetAvatar when a target is being checked for both normal and weak-point hits, and GetSkillManager when it computes the hit against a character. The tracer and pool manager are moving to the Goe prefix, so every reference here has to follow. A type mismatch in RequireComponent or GetComponent would not fail at compile time. It would just leave myTracerScr null, or attach the wrong component to prefabs.

I'm doing a straight rename of the references. Writing an adapter or keeping both types side by side would leave two registries of avatars and skill managers that could drift apart. The return types stay the same: BriterenAvatar and BriterenSkillManager2 are still what come back. So the null checks and the weak-point logic keep working as they are. The sibling elements get the same treatment: the sphere hit, critical hit, moving hit, area-range target, SphereHitElement3 and raycast spawn elements. This keeps the whole skill system on one tracer and one pool manager. Any remaining use of BriterenObjectTracer2 or BriterenSkillPoolManager elsewhere in the project still needs a search.

One edge case is existing serialized prefabs. They probably carry the old tracer component, and myTracerScr was cached at edit time. Re-running editorSetup should re-cache it, but the prefabs themselves probably need re-saving so the required GoeObjectTracer2 is present. A test should pin down three things. First, adding the hit element pulls in GoeObjectTracer2. Second, editorSetup leaves myTracerScr non-null. Third, hits on a registered target id still find the skill manager and apply the weak-point multiplier.